The shared connection-element enumerations can't express several options now needed, notably by the new AS4100 base plate and shear key design. These include slip-plate connection types, an undetermined alignment, a circular arrangement, and automatic or cantilever stiffener choices. Without them those configurations can't be modelled or selected.

Today these enums stop at EndTeeFormed, ShiftBeamCentreToAlignBeamFlangeAndGirderWeb, ShearLugWeldTransversal and StiffenerBoth. So a slip plate (with or without an insert), an alignment nobody has set, a circular shear-lug or weld arrangement, and automatic or cantilever stiffening have no value to be stored as. The connector stiffener enum in the Definitions.Connectors namespace also needs Cantilever and Triangular, so the vocabulary is growing across several files at once.

I add every new member at the end of its enum rather than slotting it in where it might read better. That keeps existing ordinals unchanged, in case any of these are saved or passed around as integers; I still need to check that. The trailing commas go on the old last members. I also need to look over switch statements on these enums, since an unhandled new value could fall through to a default branch or throw. A test should confirm the old members keep their numeric values and that each new value survives a save and reload.